The graphics.opengl channel hands back the next sample in line whenever a caller asks, but the device sends samples at its own pace. If the caller polls more slowly than the device sends, it reads an ever-older backlog, so frame rate and GPU utilization lag behind what is happening on the device. Reading a sample should give the most recent one the device has sent, and should wait only when nothing has arrived yet. It should behave like the sysmontap session does, and a channel failure should still surface to the caller.

Today ReadSample reads frames off the stream until it finds the next sample dictionary, so each call takes whatever is next in the stream. After the handshake the device keeps pushing samples at its sampling rate whether or not anyone reads them. A caller that polls less often than that rate falls further and further behind, always decoding old data.

I want to follow what the sysmontap session's worker does. I'll rename the existing frame loop to ReadNextSample and run it in a background loop, ReadSamples, started from the constructor. Each decoded sample replaces a single _latest field under a lock, and the loop pulses waiters. ReadSample then returns _latest. If nothing has arrived and there is no failure, it waits once on the monitor for Timeout. If the wait ends with no sample, it throws TimeoutException. A failure in the loop is stored in _failure and rethrown to readers as an IOException wrapping it, so a dead stream is not hidden behind a stale sample. Keeping only the latest sample, instead of a queue, is the point: no backlog can build up. A failure is reported even when a sample is already cached, so once the channel breaks, callers stop receiving stale values. Disposing the stream should end the background read with an exception. That only records a failure nobody reads, which is harmless, but it is worth confirming.

The test needs a device stream that does not end: after the recorded frames it should block rather than return 0. It also has to signal when it is drained, so the test knows the loop has consumed every frame. Then a single ReadSample must return the second sample's values, not the first. The handshake ordering assertions stay as they are.